The ListView-to-Excel export code makes redundant string conversions. It calls ToString on a value that is already a string, and it converts the record count to a string before passing it to string.Format. This is noise that static analysis flags. The cleanup should leave the exported cells and the completion message exactly the same.

The export loop walks each row and column of listView and writes the SubItems[colNo].Text value into aSheet.Cells, offset by two rows and one column. Text is already a string, so the trailing ToString only adds a call and clutter. In the same way, the success MessageBox passes listView.Items.Count.ToString() as the argument for the {0} placeholder in string.Format. Format converts the integer itself, so the explicit conversion adds nothing.

I'm dropping both calls and leaving everything else alone: the loop bounds, the cell offsets, the message text, the caption built from ProductName and the buttons/icon. The output is identical. The int gets boxed when passed to Format, which doesn't matter here. SubItems Text is not null for a ListViewSubItem, so removing ToString introduces no new null path. A quick check is to export a small list and confirm the cell values and the count shown in the dialog are unchanged.